The ride history screen refers to history item kinds by its own names, such as toll started, SENT application start, battery and GPS status, and fake GPS detection. HistoryItemType does not recognise those names, and it has no value for a user holding a WLC card. The history screen cannot work against the domain enum until both gaps are closed.

HistoryItemType currently has the hex-numbered members up to SendingFailed at 0x1B, including RideStartTolled, SentStart, BatteryLow, GpsGood and FakeGpsDetected. The history screen uses different names for these same items, so the two sides do not line up. I could rename the existing members or add a separate enum with a mapping layer. Renaming would break current callers. A second enum would need conversion code in both directions. Adding aliases that take the existing values, as the other enums here are getting for the floating window and other screens, lets both sets of names resolve to the same number. No mapping is needed.

The WLC card item is a new event, not another name for an existing one, so it needs a fresh value, 0x1C. One edge case is that an alias shares its value with the original member, so ToString and Enum.GetName may return either name. I will check that nothing serialises HistoryItemType by name, and that no switch lists both an alias and its original, since that would not compile. A test should pin each alias to its original's value and UserHasWLCCard to 0x1C.